Loading value sets fails with "Multiple sets with the same id detected!" whenever more than one set is loaded, even when every ValueSetId is distinct. The duplicate-id check should reject only real duplicates, so that normal set files load and rules can run.

Inside the loop over sets, the duplicate check counts with a lambda whose parameter is written `@set`. In C#, `@set` is the same identifier as `set`, so inside the lambda `set.ValueSetId` refers to the lambda parameter, not the outer loop variable. Each element is compared with itself, `countIds` always equals the size of `sets`, and as soon as there are two or more sets the first one raises the exception with its own id. I rename the lambda parameter to `other` so the comparison uses the outer `set`. I could replace the check with a GroupBy or a HashSet, but I keep the existing count approach and its comment about quadratic cost. A targeted fix is enough.

The reorganised namespaces around this file also leave `using DorisRuleEngine.WHOClassificationTool` unused, so I drop it. I still need to confirm that nothing here depends on it. A test should load several sets with distinct ids without error, and should check that two sets sharing an id still throw with that id in the message.